Code that reads or replaces a picture's image bytes reaches the image record through a blip store entry's member called `c_W7A`. That name says nothing about what it holds, which makes the watermark and picture-writing paths hard to follow. Callers should be able to use a descriptive name for the entry's blip, and image matching, reuse and replacement must behave exactly as they do now.

In this file the watermark code works with a `ShapeContainerRecord`'s blip store entry (`c_M0W`) and its image record, the member now called `c_W7A`. When it looks for an existing watermark shape, it compares that record's byte length (`c_T0W.Length`) against `picture.ImageBytes.Length` and its `c_HW3` bytes against the picture's own. In `c_VQ8` it decides between building a new `ShapeContainerRecord` and reusing the existing one. It builds a new one when the existing shape or its entry is null, when a metafile picture meets a `BitmapBlipRecord`, when the image record's `c_L0W` flag is set, or when `picture.Document.c_N0W` is true. Otherwise it overwrites `c_T0W` with the new image bytes. I want the entry's image member to be called `Blip`. The other files move to the same name. Some also rename the group container's `c_X7A` and `c_SH7` to `BlipStore` and `DrawingGroup`, and `c_UH7` to `Clusters`.

This is a rename only, so every condition stays exactly as it is. I keep the grouping and the redundant `existing != null` check in `c_VQ8` untouched rather than tidying them, so that the behaviour cannot shift. A few places still reach the store through `DrawingGroup.c_X7A`, so that access path probably still needs a look. The real risk is a missed reference to the old name somewhere else. A full build should catch that. A test should confirm two things: a repeated watermark image is still matched to the existing shape id, and replacing a reused image still writes the new bytes.